In the free-camera controller, the rotation fields have swapped names. The field called _yaw holds the X (pitch) Euler angle, which mouse Y drives, and _pitch holds the Y (yaw) angle, which mouse X drives. This misleads anyone reading or extending the rotation code. The fields should carry names that match their meaning, and camera behaviour must stay exactly the same.

Right now the rotation step subtracts mouse y from _yaw and adds mouse x to _pitch, then builds Quaternion.Euler(_yaw, _pitch, 0). The math is correct: vertical mouse motion tilts the camera around X and horizontal motion turns it around Y. Only the names are wrong, and the existing comment has to explain the mismatch. The fix is a pure rename. _pitch takes the mouse-y update and becomes the first Euler argument, and _yaw takes mouse x and becomes the second. Swapping the arguments passed to Euler instead would leave the names correct but change the behaviour, so that is not an option.

I keep the signs, the deltaTime and rotSpeed scaling, and the lack of clamping as they are. I reorder the field declarations and rewrite the comment so it simply says pitch is X and yaw is Y. I should probably check elsewhere for any other reads of these private fields. A test should confirm that a given mouse delta produces the same rotation as before.